The application monitor has no way to tell people when something they care about changes. Users want to follow specific items, such as a package, and receive notification messages when they change. That way they no longer have to keep checking the monitor by hand.

The EF Core context already exposes packages, order links, deliveries and folder attributes, and HistoryEntry is indexed on Subject and EntityId. That pairing is the natural way to identify "a thing someone follows". I need two new persisted concepts. The first is a subscription that ties a person to a subject/entity pair. The second is a stored notification message addressed to a person. Each gets a DbSet on the context so services can query and insert them. Both entity classes still have to be written, and a migration has to be generated.

I'm keying subscriptions on Subject plus EntityId plus PersonId, the same shape as HistoryEntry. That makes matching a history entry to its subscribers a straightforward lookup. I'm making the index unique so a person can't subscribe twice to the same item and get duplicate messages. The subscribe code will probably need to handle the constraint violation, or check first. NotificationMessage gets an index on PersonId because the main query is "my messages". Tests should show that a duplicate subscription is rejected. They should also show that messages for one person come back without another person's.